When a user unit's data is copied, its max level is not carried over, and the "level maxed" flag is checked against the master data's max level rather than the server value. Copied units can then show the wrong max-level state. A copy should match the server-data constructor.

The copy method in UserUnitData copies the identifier, unitId, level, hp, str, def, count and buyCount from _copy, but it skips maxLevel. So the target keeps whatever maxLevel it held before the copy. isLevelMax is then worked out by looking up MasterUnit.Get(unitId) and comparing level to the master maxLevel. The existing comment already says the master value may differ from this.maxLevel. The server data constructor compares against the server maxLevel, so a unit can report isLevelMax differently depending on how it was built. That matters when the server raises the cap, for example after limit breaks.

I will copy maxLevel along with the other fields and compare level to this.maxLevel. That way the copy has the same value and the same rule as the constructor. Keeping the master lookup and also copying maxLevel would leave the two sources disagreeing. Dropping the lookup also means the copy path no longer calls MasterUnit.Get. Callers that read isLevelMax or maxLevel on a copied unit probably still need a look. A test should copy a unit whose server maxLevel differs from the master value and check that both maxLevel and isLevelMax come across.